Dimensional weight for centimetre shipments comes out wrong when rounding is on. The kilogram result loses its last digit: it is cut down before being scaled. Rounded kg dimensional weights should keep full precision, and pound and unrounded results should be unaffected.

Today, with roundResult set, the cm branch computes kgRound(tempDimWeight) / 10 and the shared step afterwards multiplies dimWeight by 100L. That integer division happens first, so whatever the last digit of the kg-rounded value is, it is thrown away and replaced by zero. The lb branch, lbRound(tempDimWeight / 10), and the unrounded branch, tempDimWeight, have no such drop, because the only scaling their result gets is the trailing multiply.

I want to keep one shared scaling step but stop dividing before it. So I lower the shared factor to 10L and push the other factor of 10 into the branches that need it: lbRound(...) * 10 and tempDimWeight * 10. kgRound(tempDimWeight) is left as it is. The lb and unrounded results keep the same overall factor of 100. The kg result becomes kgRound(tempDimWeight) * 10 with no truncation. One thing I still need to check is whether dimWeight can reach the shared multiply with a value set somewhere other than these branches. If it can, that value is now scaled by 10 instead of 100. A test should cover a cm case whose kg-rounded value has a non-zero last digit, plus lb and unrounded cases whose results must not change.